Archived operating procedure, library and training versions should each point at an audit trail event that can still be found. Today every archive writes an extra event and links the archived row to it, not to the event that recorded that version. Separately, the displayed audit trail should refresh whenever an event is written.

Today the archive paths in the operating procedure, library and training controllers each build a new DbEvents, push it through _eventController.Add, and pass that new record's EventId into ArchiveOperatingProcedure, ArchiveLibrary or ArchiveTraining. The archived row ends up tied to this extra archive event rather than to the event already on the object, and nothing guarantees that id can be looked up again. I'll pass op.EventId, lib.EventId and train.EventId instead and stop adding the separate archive event. That keeps the link on the event that recorded the version, which the query layer presumably stored when the version was saved.

For the display, I'll give the event controller an EventAdded ThreadedEvent and raise it in Add, but only when _eventsQuery.Add reports success, so a failed write triggers no refresh. Tests should check that every archived version of a procedure resolves through EventsQuery.Get, and that after clearing the trail the number of EventAdded raises equals the count of events written.